Pressing the "more games" button grants 75 stars every time it is pressed, so players can farm stars just by tapping it repeatedly. The reward should be one-time: the first press adds 75 stars (120 becomes 195), and later presses add nothing.

In Button_MoreGames, the code sets the "starForArcher2" PlayerPrefs flag to 1 and calls State_ButtonGetStarForArcher2. It then chooses between BuyIslandsController.Instance.AddStarsButton(75) and the else branch. The else branch reads "Star", adds 75 and saves it, without ever checking whether the reward was already given. The flag exists, but nothing consults it before granting.

The flag is written at the top on purpose, so the star buttons hide in MainMenu during the refresh. That means checking it in the else branch would always see 1. Moving the SetInt below the grant would break the immediate hide. So I read the old value into a local before the write, and the else branch only grants when that value was 0. A missing key reads as 0, so first-time players still get the reward.

The AddStarsButton branch is left as it is. Whether it has the same repeat problem still needs a look. A test should press twice from 120 stars and expect 195 after both presses.